Calling ToString on an InitResponse throws when the server payload has no mission_completions, or when Cards was never populated. Both are legitimately missing in some responses. Logging or debugging such a response should print a summary and not crash.

The ToString override builds its summary from UserData.ToString(), Cards.Count, Decks.Count and MissionCompletions.Count. The parsing code already says MissionCompletions may be null when the key is absent, because ToJSONList hands back null. The comment above ToString says Cards may also be null, since only the base class fills it from user_units. Dereferencing either one throws a NullReferenceException, so merely logging the response can crash.

I'm guarding just those two fields in place and printing 0 when a list is null. That matches the "Count" wording and keeps the format string as it is. I'd rather not default the lists to empty at parse time, because callers may rely on null meaning "absent." The parsing comment's mention of ToString failing will be stale after this, so I'll trim it. Decks and UserData stay unguarded; nothing here says they can be null, but that probably deserves a look. A test should call ToString on a response with both lists null and confirm it returns a string showing 0 for each.